The top-level category net-sales chart lists every row of t_bd_item_cls, including subcategories with longer codes. Those rows can never match the two-character prefix, so they appear as empty or misleading entries. The chart should show only the two-character top-level categories.

In ChartBigClsSaleAnalysisAppService the query takes t_bd_item_cls and joins the sales subquery tb1 on left(tb1.item_clsno,2) = t_bd_item_cls.item_clsno, then groups by item_clsname. The join probably keeps every category row, which would explain why every category is listed. A category with a code longer than two characters can never equal a two-character prefix, so it adds a group with no sales beside the real top-level ones. The doc comment also says every row gets listed, and that is the behaviour to drop.

The fix is to filter t_bd_item_cls to rows where len(item_clsno)=2, in the where 1=1 clause just ahead of the caller's {2} condition. That keeps the caller's extra conditions and the grouping as they are. If the join really is an outer join on t_bd_item_cls, a top-level category with no sales in the range should still appear. The comment changes to match the new behaviour. A test should check that only two-character codes come out and that sales under longer codes are summed into their two-character parent.